The test web service's AddArticle puts every added front-page article under CAT_REGION. So tests never cover an article with no categories element, and the path where the backend meets such an article goes untested. Added articles should carry no category, so that case gets exercised.

Today AddArticle in the WebService test helper bumps the timestamp in articles.xml. It then appends an article (publication_id 199, isAccueil true) that always has a categories element holding CAT_REGION. Real servers can send front-page articles without categories. In the article manager's loop, an article without a categories element has Categories left unset, and the loop iterates nodeArticle.Categories directly, which would probably fail on null. I drop the categories element from the added article so the helper exercises that path. I do not add a separate helper, since every caller probably just wants a front-page article.

The manager must tolerate this. Iterating Categories has to fall back to an empty list so the article lands in no rubrique map entry. ColorByKey similarly needs a null check on ColorMap. Tests should pin down that adding an article still shows it on the front page without crashing, and that ColorByKey returns white when no configuration is loaded. I also update the doc comment to say the article is in no category.